The value converter throws when it receives an integer that is not a defined member of the target enum type. Such values should be converted without crashing, so that an unexpected or stale database value does not break the WPF binding.

Right now, when value is an int and a parameter is given, the converter casts the parameter to Type and calls Enum.GetName(type, i). For an integer with no matching member, that name is null. Passing it to type.GetField then throws, and the whole conversion fails. The comment above that line already describes this path, so it is a known gap and not a surprise. I want an undefined value to behave like a defined member that has no XmlEnumAttribute. The simplest way is to pattern-match the name as a string and fall back to an empty object array, so attributes.Length stays at zero and the existing branch is skipped.

I could instead check Enum.IsDefined first. But matching on the name avoids a second lookup and keeps the expression in one place. What happens after the skipped branch still needs a look, so I know what an undefined value actually produces. A non-Type parameter still throws on the cast, and I leave that alone. Tests should cover an undefined int, which must not throw and must produce the same result as a member without the attribute. They should also cover a defined member that has XmlEnumAttribute, which must be unchanged, including the umlaut handling.